The fallback user-agent string "@solrolin/windows-native-app/edge-webview2" and the page key "d_windows-app-api-home" are typed out by hand in many tracking, metrics and rate-the-app calls. Each should be defined once and reused everywhere, so a future change cannot leave some events sending stale values.

In WindowHelper the literal "@solrolin/windows-native-app/edge-webview2" appears twice. It is the initializer of the static UserAgent property, and it is the fallback when creating a window if `_webView2?.CoreWebView2?.Settings?.UserAgent` is null. The same string is also hard-coded in the mobile-application error payload. The page key "d_windows-app-api-home" is repeated across the tracking fire methods, the ingraph counter and gauge JSON, and every Lego call in RateTheAppPromptViewModel. The feedback URL is inlined there as well. None of this is wrong today, but nothing keeps the copies in sync.

I'll move the user agent and the page key into the shared Constants class, which already holds endpoints like LI_INGRAPH_COUNTER, and reference them from every call site. The feedback URL goes under Lego.Constants next to the other Lego values. The values themselves don't change, so runtime behaviour should stay the same. A test should check that the UserAgent default and the error-payload user agent still equal the old string, and that the ingraph JSON still carries the old page key.